The line that sets the master audio volume from the saved setting carries an explicit float cast that adds nothing, which makes a simple mapping harder to read. Please tidy it so the code stays clear while the volume behaviour stays exactly as it is.

When the settings are applied, AudioListener.volume is computed by casting _audioVolume to float, dividing by 10f and scaling by 0.33333334f, so the 0..10 setting maps to 0..1/3, as the comment notes. Because the divisor is already the float literal 10f, the division promotes _audioVolume to float on its own, whether the field is an integer (which is probably the case, since it is described as 0..10) or already a float. The cast is noise, not a guard against integer division.

I will drop the cast and keep the rest of the expression, 10f included. Changing the literal to an integer 10 would bring integer division back and snap every value below 10 to zero, so that is out. The comment's examples (10 gives about 0.333, 5 gives about 0.167) should still hold, and a test could pin exactly those two values along with 0 giving 0. Nothing else in the method needs to change.